Code that reads GameDef constants for attributes, item id kinds, orb and soul types, moncore effects and monster genera wraps nearly every use in an explicit (int) cast, even where the value only goes into an int or is compared with one. This clutter hides the real logic in the gear attribute helpers, icon path lookups, sort filters and item id arithmetic, and invites people to copy the pattern. The constants should be usable directly wherever an int is expected. No gameplay or display behaviour may change.

In this file the gear helpers assign GameDef constants to out int parameters. The weapon and guard attack and defence helpers fall back to ATTRIBUTE_INVALID with number 0 for gear of the other kind. GetHighestAttribute starts at ATTRIBUTE_INVALID and 0, then walks fire, water, wood, light and dark with a strict greater-than, so a tie keeps the earlier attribute. The texture path helper compares SimItemUtil.GetItemKind(itemId) with ID_TYPE_STAMP to pick the stamp folder. Every one of these goes through (int)GameDef.X, and so do the orb, soul, moncore, egg id and genus sort code elsewhere.

The casts add nothing when the constant already converts implicitly to int. The moncore switch already uses these members as case labels, so they must be compile-time constants. I will probably confirm in GameDef that they are int, or change them to int, so dropping the cast is enough. If any were long or another type with no implicit conversion to int, removing the cast would stop the build. So I check the declarations before removing casts, not after. The other option, keeping the casts or adding wrapper properties, just hides the same noise, so I take out the casts at every use.

The edge cases are about keeping types and values the same. In the egg id helper, GameDef.ID_TYPE_EGG * 10000000 should still be int arithmetic added to the base id. That holds if the constant is int, and it changes nothing from today. The case labels have to stay constants so the switch still compiles. Comparisons with baseData.classis, orbBaseData.type and soulBaseData.type should still be int against int. Any other place in the project that casts these members needs the same cleanup, so I search for the pattern rather than trusting the files I have open.

Since no behaviour should move, the tests should pin down the current results. For GetHighestAttribute: all zeros gives ATTRIBUTE_INVALID with 0, fire 5 and dark 5 gives fire, and a single larger value wins. The attack and defence helpers should still return ATTRIBUTE_INVALID and 0 for gear of the wrong kind. A stamp id should still resolve to the padded stamp_ path. The egg id for a monster should equal its base id plus the egg kind times 10000000.